The field descriptors in the generated data-contract classes are built with field ids written as unsigned literals, and in one class with an explicit unsigned cast. The Fdef id is meant to be a plain signed int, and these unsigned values no longer fit that. Every data-contract class should build its Fdef entries with ordinary int ids, in both the single-field lookup and the full field list. The numeric ids, names, types and flags must stay exactly as they are, so that serialized messages keep matching.

Each data-contract class builds its field descriptors the same way. The single-field lookup switches on something, checks a fieldId against a constant, and returns a new Fdef with the name, PrimitiveType, id and two boolean flags. getAllFields then rebuilds the same Fdef entries into a list. The id argument is always an unsigned literal such as 15493225U. In the CommServUniqueID class, getAllFields writes it as (uint) 15251502 instead. If the Fdef id parameter is signed int, none of these calls convert implicitly, so every call site has to pass a signed literal.

I will drop the U suffix and the cast from the Fdef arguments only. I could instead cast every value to int or add an overload on Fdef that takes uint. That keeps two spellings of the same concept alive, and the generator output stays noisy. All the ids I can see are well below int.MaxValue, so a plain literal keeps the same numeric value. I will leave the fieldId == ...U comparisons alone. They still compile whether fieldId is int or uint, because the compiler promotes both sides. Changing them is a separate question that needs a look at the type of fieldId.

This touches every generated data-contract class, including the DataClass-style ones using XmlManagedMsg.Fdef. It probably also touches the generator template, or new output will reintroduce the suffix. That still needs a check. A test should pin down that, for each class, getAllFields and the single-field lookup return identical ids, names, types and flags. It should also check that the ids are the same numbers as before, for example 13488114 for status and 4685497 for categoryId.